The VIP web API controllers no longer build. Several application-service methods, including ApproveSheet and StopSheet on the distribution services, now take their message parameter by reference instead of as an output parameter. The controller calls must match those signatures so the project compiles and keeps reporting service failure messages.

The controller calls fxAS.ApproveSheet and fxAS.StopSheet with the current operator and branch and receive the failure reason through an `out message` argument. When the call returns false, that message becomes the response text. The service signatures have probably moved to `ref` for the message, so passing `out` no longer compiles. I am switching the argument to `ref message`. It is already initialised to an empty string, which `ref` requires, so nothing else needs to change. I am not adding an `out` overload back on the services, because every caller across the VIP controllers is being updated the same way.

The other controllers need the same edit: their ApproveSheet, StopSheet, Delete, Insert, Modify and Export calls, including Export's file path and error message. A build of the whole WebApi project is the real check. A test should confirm that a false result still returns the service's message and that success leaves the response as it was.